When the agenda start hour is set later than the end hour, the settings are saved with an end hour one below the start. That range is still inverted, and the agenda can't show it sensibly. Such input should become a valid range running from the earlier hour to the later one.

Today the validation checks whether AgendaStartHour is greater than AgendaEndHour, and if so sets the end hour to the start hour minus one. The comment next to it admits the result is still backwards: start 10 with end 8 becomes end 9, which is still before the start. The fix was never a fix. The user's two hours are clearly meant as a range, just entered in the wrong order, so the natural repair is to swap them. Start 10 and end 8 should become start 8 and end 10. I keep the old end hour in a local, then assign both properties. Equal hours don't meet the strict comparison, so they are left as they are, and the later lower-bound handling of the day count stays untouched.

The shared job test currently expects the inverted pair (22, 21) after validation with a line height of 80. It needs to expect (8, 22, 80), which pins down that both values end up swapped rather than one of them being nudged.